The dequeue loop in the command queue is hard to read. A boolean named `flag` hides what it means, and an unused `temp` local holds the result of the download-count call. Make the code say what it does, with no change in behaviour, so later maintainers aren't misled.

When a node's time has expired, the method walks every earlier node in the queue. Any `CheckConflict` hit sets a local called `flag` and breaks out of the loop. If nothing conflicts, the node is removed, `SyncSession.GetInstance().GetDownloadCount` is called with the command's `RenleniaPath`, and the command is returned. The return value of that call goes into `temp`, which is never read. A reader could take it for a leftover bug or think the count was meant to be used. The call itself has to stay, because the comment pairs it with `TrackDownloadPath`, so it is probably called for its side effect. Only the assignment goes.

Renaming `flag` to `conflicts` makes the condition read naturally. I'm keeping the loop rather than pulling it into a helper method, because the per-path ordering comment sits right beside it. This is a pure refactor. Existing tests on conflict ordering and removal should pass unchanged, and one check worth keeping is that each dequeue still makes exactly one `GetDownloadCount` call.